The outgoing-slip lookup (LokupStkRomaneioSaida) should be searchable by the client's own field names, including fields that come from the slip's invoice, such as NfNumero. Today its test only looks slips up by the table-qualified STK_ROMANEIO.NUMERO_ROMANEIO, so a search on the invoice number is never exercised. That search should find the right slip.

The test reads the outgoing slip through GetStkRomaneioByEntitySearchNoAssociations with a search on STK_ROMANEIO.NUMERO_ROMANEIO equal to 3. It then checks the invoice-side columns, NfNumero 123 and EspecieVolumes "Caixa", and the party's CNPJ. A table-qualified field on the slip's own table is the easy case. A view-level field such as NfNumero, which comes from the joined invoice data, probably needs the search to be mapped onto the view and not the model. The other test files changing alongside this one follow the same pattern: searches by the client's property names, by "in" lists, by fractional values, and over joined rows.

I'll change the search to NfNumero = 123 and keep the assertions on the invoice and destination columns. I'll also assert that the single row returned is slip 3, so the test proves the invoice-number filter reached the right slip, not merely that some row came back. Single() still checks that exactly one slip matches. Whether the lookup controller already translates NfNumero correctly still needs a look on the service side.